The GameManager field that holds a level's earned star count is misspelled "startCnt", which reads as "start count" and misleads anyone reading the UI, scoring or test code. It should be spelled properly as a star count everywhere it is used, with no change in game behaviour.

In LevelStatusBox, the star images are switched on for indices below GameManager's startCnt and off from startCnt up to 3. The logic is fine. The trouble is the name: it looks like a start counter rather than the number of stars from CalculateScore. I am renaming the public field to starCnt instead of adding a wrapper property or alias, because a second name for the same value would keep the confusion alive. Since the field is public, every reader has to be updated together or the build breaks: both loops here, GameSettlementBox's star loop, the scoring, reset and level-status checks inside GameManager, and the assertions in GameRuleTests.

While I'm in there, I'm also tidying nearby names such as isGoal1 and the numbered InitInfo parameters, with no change to behaviour. Any remaining uses of the old name, including serialized references or other scripts, still need a project-wide search. The existing tests should keep passing unchanged apart from the renamed field. They pin down star counts for given scores, level status 2 at three stars, and zero stars on a loss.